In the result dialog's score animation, the local that holds how many more characters the full score has than the base (pre-bonus) score is named `diode`. The name has nothing to do with what the value means, so anyone reading the digit-rolling logic has to work backwards from the arithmetic to see what it counts. I want this local to have a name that says it is a count of extra characters, with the explanatory comments updated to match. The animation's behaviour must not change at all. This is a readability fix only.

In the scoring setup of DLG_RESULT, `sScore` is the full score string and `sBonus` is the score without the bonus. The local `diode` is set to `sScore.Length - sBonus.Length`. The first loop walks `sBonus` from its last character (`strPoint = sBonus.Length - 1`) and fills `_sprScoreNum` starting at index 0, the rightmost sprite. For each digit it starts an `AniNumber` that rolls to `sScore[strPoint + diode - i]`, which is `sScore.Length - 1 - i`, the full-score digit in the same right-aligned position. After that, when `diode > 0`, a second loop fills sprites `sBonus.Length + i` with `sScore[(diode-1) - i]`. A '.' in either string becomes the "ResultNumComma" sprite.

The only problem is the name. "diode" says nothing about a character count, so the comments have to explain it, and the index expressions look arbitrary until you work them out. A name like `nExtraCnt` follows the nearby convention: `_nBonusCnt` and `nScoreNumCnt` are right there. It says the value is a count of extra characters, and that makes `strPoint + nExtraCnt - i` and `(nExtraCnt-1) - i` read as offsets into the full string.

I could also rewrite `strPoint + diode - i` as `sScore.Length - 1 - i`, since the comment already says they are equal. I'm not doing that here. Keeping the expressions exactly as they are keeps this a pure rename, which makes it easy to check by eye and leaves no room to alter indexing by accident. I'm also not touching `_nBonusCnt`. It is computed from `sLBonus` rather than `sBonus`, and I don't want to merge two values whose relationship I haven't confirmed.

Every use sits in one method: the declaration, the first loop's index, the `if` guard, the second loop's bound, both `sScore` indexes and the `Setting` frame count `2*(diode - i)`. The two comments that mention the name need updating too, or they will point at a variable that no longer exists. Since it is a method local, nothing outside can refer to it. A quick search of the file for "diode" afterwards should come back empty. The edge cases stay as they are, including the case where the full score is no longer than the base and the second loop is skipped.

No behaviour changes, so a test only needs to pin down that the sprite assignments and animation targets are identical for representative inputs. That means equal-length strings, a full score with one or two extra characters, and strings containing '.'. The checks are which sprite gets which digit, the comma sprite placement, and the start delays. Those depend on scene objects and `GamePlayMgr.g_AniMgr`, so in practice this probably means a manual check of the result screen, plus confirming that the project compiles.